Several hunt effects misbehave. An animal stunned through the path that passes the previous state never comes out of the stun into Alert. An animal on a detour around an obstacle that passes its node keeps heading back to that node instead of going on to the next one. The blood splash of a lost attack replays its stages wrongly when it is shown again from its pool. Particle effects restart every frame instead of running on. A tip trigger without a collider fails to get one. Each of these should behave correctly, with tests guarding it.

The Stun state sets up its fields on entry: it saves Prop_0.Boolean_1, clears it, records mLastAnimalState from iLastState, and then plays the stun animation if the animal has one. It never resets m_iState, the counter that probably drives the stun's own steps toward wearing off. When an animal is stunned a second time, or enters through the overload that takes arguments, m_iState is left at whatever value the last stun finished with, and the stun probably never reaches the step that sends it to Alert. I will set m_iState to 1 right beside the other entry setup, so every entry starts the same way.

In NodeNavigation, when isBack is true and UpdateIndex reports that the animal has passed its node, index goes up but nextRoomPoint keeps the old node's position. The next step of the detour then aims back at the node just passed. I will recompute nextRoomPoint from lineNode[index].Position plus this.offset whenever index moves. This is the same formula the class probably uses elsewhere, and putting it inside the branch fixes the target without touching the collider check that follows. I need to make sure index cannot go beyond the end of lineNode at that point. That probably depends on UpdateIndex, so I will read it before relying on it.

BloodEffect resets its tweeners and m_currIndex when it is shown, but it leaves m_currTime alone. A splash pulled from the pool a second time starts with the time left over from the last showing, so its later stages fire at once. I will reset m_currTime to zero together with m_currIndex.

ParticaleAnimator advances its system by real elapsed time through Simulate. The two-argument call probably uses the default restart, which is true. That resets the system every frame, so the effect never gets past its first frame's worth of time. Passing false for restart lets it run on, and it still ignores Time.timeScale as the comment in that class intends.

In TrigerTips, AddComponent<Collider>() cannot work because Collider is abstract. I will add a BoxCollider instead and keep setting isTrigger. A box is the plainest choice for a trigger volume. I will fix the comment there too.

The tests need to pin down each behaviour. For the stun, I step an animal that moved from Idle into Stun with an argument, allowing up to 90 frames, then expect Alert and no engine errors. For the push, I place a neighbour at -1 and then at +1 on x and expect ObjectAdjustor.CalculateDirection to push the walker the other way each time. I have not changed that class, so I still need to confirm it handles both sides. For the detour, I build a three-node line with round colliders on layer 10 at x 5 and 16, so there is no corner to steer by. Vector3_1 should start at the middle node and switch to the last node once the animal stands at x 12. For the splash, I wire eight TweenAlpha tweeners, call SetTime(0, 0.5, 1, 1.5), and show it twice. Each time, after 0.2 seconds, only the first two tweeners should be on. The particle system's time should be near one second after a second of running. A "node_5Tip" object should have a trigger collider after one step. All of this should run with no errors.